The access control domain subsystem starts with nothing registered behind its repository and command-processor interfaces. Nothing can look up the role's units, doors, elevators, areas or zones, and door, unit, area or zone commands have nowhere to go. The role should read these entities from the Directory and carry out commands on the units' extensions, so that the role actually drives its hardware.

Right now the domain `Subsystem.Initialize` only wraps the container and returns a new `Subsystem`. `IUnitRepository`, `IDoorRepository`, `IElevatorRepository`, `IAreaRepository`, `IZoneRepository` and the four command-processor interfaces get no registration here. Anything that resolves them from this container probably fails. I am writing one Directory-backed class that implements all five repositories, and one extension-based processor that implements all four command interfaces. Each needs to be a single shared instance. `DirectoryRepositories` caches units, with their connection and lockdown state, in a dictionary, and the processor keeps people counts. So I register each concrete type with a `ContainerControlledLifetimeManager`. Then I map every interface to it through `RegisterFactory` resolving the concrete type. The obvious shortcut is to register each interface against the class separately, but that could give each interface its own instance. The unit cache and the count state would then split across copies.

The processor depends on `UnitExtensions`, which the unit-management subsystem registers as a singleton in its own `Initialize`. Both subsystems must be initialized on the same container, or the processor must be able to resolve it. The repositories need a `"Role"`-named `Guid` and an `IDatastoreProxy` in the container, and I still need to confirm who registers those. A test should check that every interface resolves to the same instance as its concrete type.